Repository writes can jam for good. If writing the data file fails once, every later save and sign-out cleanup hangs instead of failing. The same happens to opening a repository after one failed load, for example after a bad password. Also, when one user signs out, the shared file holding every user's data is deleted, and the other users' entries survive only in memory. If the app stops before the next save, their data is gone. Overlapping saves can also land out of order, leaving an older snapshot on disk. Saves must recover after a failure, keep other users' data, and keep the newest state.

Today Persist serializes this.data and encrypts it before it takes writeLock. It only waits on the semaphore right before CreateFileAsync and WriteAllTextAsync, and it releases it after them with no try/finally. The comment already admits the flaw: an exception from either call leaves writeLock held, so every later Persist and RemoveAllUserData waits forever. RemoveAllUserData has the same shape around CheckExistsAsync, GetFileAsync and DeleteAsync. It also deletes the whole file, which holds every user's data, and never writes the remaining users back.

The ordering problem comes from taking the snapshot outside the lock. Two overlapping Persist calls can serialize in one order and reach the semaphore in the other, so the older state gets written last. Serialization also reads this.data without holding dataLock, so it can see a collection while another call mutates it. My fix is to take writeLock first and do all the work inside a try/finally that always releases it. Inside, I take the snapshot under lock(dataLock). Because an await is not allowed inside a lock block, that block holds only the JsonConvert call. Encryption and the file calls follow outside dataLock but still inside writeLock. Writes then reach disk in the same order their snapshots were taken.

For RemoveAllUserData, I keep the delete and wrap it in try/finally too. I then call Persist to write the other users' entries back. That call must come after the finally has released writeLock. SemaphoreSlim is not reentrant, so calling Persist while holding it would deadlock on itself. The folder lookup stays before the lock as it is now. If the user being removed is the only one, Persist just writes the remaining, probably empty, data. The doc comments for both methods need rewriting to describe the new behaviour.

The same leak exists in each repository's GetInstanceAsync. ByMeGatewayRepository, PlantRepository, GatewayAssociationRepository, DeviceConnectionRestoreRepository and OperationQueueRepository all release singletonLock only after Load succeeds, so a failed load, such as a bad password, locks every later caller out. Each needs the same try/finally. OperationQueueRepository.SetObjectSynchronized is async void, so its callers cannot observe failures from the save it triggers. I want it to return Task, with both call sites in the operation code awaiting it. Other repositories and callers probably have similar fire-and-forget saves, and they still need a look.

Tests should pin down both user-visible symptoms. First, a PlantRepository that fails to open, and then fails a write because a directory sits where plants.json should be, must still open and write within a timeout once the obstacle is gone. A hang there means a lock leaked. Second, with alice and bob each owning a gateway, removing alice's data and restarting the repository must drop alice's gateway from disk and keep bob's.